The studio's "New from wizard" dialog has no Moda robot-program templates under Application. Users want to start a Moda program from the wizard in their own toolchain, for example Visual C++ 6.0 or Visual .NET 2003. The wizard should write a complete project, solution and sources that build against the Moda and Commons SDK headers and libraries. The test setup must also install those templates the way a real install does, so that the studio loads the Moda wizard beside the existing ones and each template can be tested end to end.

Today the test fixture copies only the built DLLs out of the build's out folder. It takes the dlls in Devices/Core, Devices/Plugins and Wizards and drops them flat into Folders.DevicesCoreFolder, DevicesPluginsFolder and WizardsFolder. The wizard-loading assertion expects just TestWizard.dll and WizardGenericDevices.dll. A Moda wizard also needs template files: the main sources and the resources that get copied into the generated project. The new Moda tests read these from Folders.WizardsFolder under Files/Moda. The loop above only matches *.dll at the top level, so these files would never reach the test installation and every Moda template would fail.

So after the DLL loop I copy everything under out/Wizards/Files, recursively, into WizardsFolder. I keep each file's path relative to out/Wizards, which I get by cutting the Combine(Out, "Wizards") prefix plus one separator from the full path. Subfolders such as a res folder must exist before File.Copy, so I create each target's directory first. I could widen the DLL loop to all files, but that would flatten the tree and mix templates in with plug-ins. A separate recursive pass keeps the layout the build produces.

The wizard list assertion must now also include WizardModa.dll, kept in sorted order, since the build places it in out/Wizards. The Moda tests should pin down the exact success message. They should also check that the generated Main.cpp matches its template byte for byte, which proves the copied files are the ones used. Finally they should cover both solution-folder and plain-location output.